This dialog no longer compiles against the current ValnoRo libraries. The settings scope member it uses to read the per-user "DisableEditContacts" flag has been renamed, and a `SortingInfo` type name is now ambiguous. It needs to build again, and the delete restriction must keep working per user.

The dialog reads "DisableEditContacts" through `settings.ReadValueApSettings` with `SettingsScope.UserScope`. The settings enum has been consolidated: other callers move from `CurrentUser` and `CURRENT_USER` to `SettingsScope.User`, and from `System` to `Database`. The old member probably no longer exists, so this call breaks the build. The fix is to switch to `SettingsScope.User`. That keeps the lookup per user, so a true value still clears `deleteAllowed` and leaves New, Change and Assign untouched.

The file also uses `SortingInfo`, and after the library changes that name probably resolves in more than one imported namespace. I'll add a using alias pinning it to `ValnoRo.GridControls.Classes.SortingInfo`. That is less invasive than qualifying every use, and another file settles its `SettingsScope` clash the same way. A check should confirm that a stored true setting still disables delete for that user only.